Once the operator logs in, the main window opens, but it is not useful yet. No navigation pane appears beside it, and the menu commands do nothing. They should open the screens of the objects and the monitors. Each object command should show every object of its kind. Choosing a command a second time should bring back the screen that is already open rather than a new copy. The live event log and the event history should be separate screens. Commands whose screens the program does not have yet should stay harmless no-ops.

Today MainViewPresenter derives from BaseViewPresenter<IMainView> and implements only IMainViewPresenterActions. Its fill step initialises the menu, marks the view as filled and applies the command states to the command source. Nothing else happens. The menu commands are probably raised through IMainViewEvents, and the presenter does not implement that interface, so they reach no handler. Nothing opens the navigation pane either. The window shows up filled but inert.

The fix is for the presenter to implement IMainViewEvents and give every member a body. I do not want a new object behind each click, so I get presenters through the IViewPresenterManager from Services. GetPresenterInstance<T> is asked first, and CreatePresenterInstance<T> is called only when it returns null. Repeating a command then surfaces the document that is already open. I considered creating a presenter on every command, but that would stack duplicate documents.

Most commands differ only in which presenter they open, so three small helpers cover them. ShowAll<T> shows a master-details presenter in ShowMode.Default with MasterDetailsViewParameters whose ParametersType is All. ShowDocument<T> shows the monitors and the two wizards whose presenters exist, with no parameters. ShowEventLog is the odd one. Monitoring and History share IEventLogEntryMasterDetailsViewPresenter, so I pass the type's string form as the view run parameter. The manager keeps presenters under interface plus parameter string, so the two get separate instances, and each also receives EventLogEntryMasterDetailsViewParameters carrying its type.

Many commands have no presenter in the program yet. Some examples are access floors, the event type and category screens, the fire-protection and alarm input monitors, several of the terminal kinds and the settings dialogs. These get empty bodies, and the class summary says that such commands do nothing. OnGoToSpecifiedMapClicked returns a Task, so it returns Task.CompletedTask. I also need an empty OnPrepareViewBeforeAppGoIntoPowerResumedState. The summary should mention that the navigation pane opens with the window. The new presenter interfaces live in the StandardView, StandardView.Common, StandardView.Core and Racs NavigationView namespaces, so those usings come in.

For the navigation pane, ShowNavigationPanes gets or creates ISystemNavigationViewPresenter and shows it in ShowMode.Tool. I call it at the end of fill, after the command states are applied, and OnShowNavigationView calls it too. Because it goes through get-or-create, reopening the pane from the menu reuses the existing instance. There is a catch in the presenter manager. It builds a presenter through a static PresenterCreatorCallback(services, viewRunParameters) when the class has one, or else through the constructor. The navigation pane class probably exposes a ControllerCreatorCallback with that signature instead. So the manager has to fall back to ControllerCreatorCallback when PresenterCreatorCallback is missing, and its summary should say so. That behaviour still needs a look against the navigation class's constructor.

A test should pin down several things. After fill, the navigation presenter is shown once in Tool mode. A representative object command, such as the one for access doors, shows its master-details presenter with ParametersType All, and invoking it twice reuses the same instance. The event log and event history commands yield two distinct presenters carrying the right types. A monitor command shows its presenter in Default mode. An empty-bodied command runs without throwing and opens nothing.